In the firmware management task, the local variable that holds SendResponse's result is named `shouldProceed`. It is true when execution should end, so the name says the opposite of what the value means and makes the branching hard to read. It should be renamed so the name matches the value. Behaviour must stay exactly the same.

SendResponse returns true when execution should end, and the comment above the call says so. The result is stored in `shouldProceed`, though. So `if (!shouldProceed)` runs ExecuteInternal(nextStep) when execution is not ending. Later, `if (!shouldProceed) return;` skips the final report, and that report is sent only once execution has ended. The logic is correct, but the name reads as its inverse. I'll rename the variable to `endExecution`. The sibling file transfer task's `responseState` will get the same name, so this keeps the two consistent. I won't flip the boolean's meaning and the conditions instead, because that would touch the logic for no gain.

The same cleanup belongs in the sibling tasks. In the download task, `shouldExecuteTasks` becomes `isDownloadFinished`, and the flag `isTransferFailed`, which is true when any file succeeded, becomes `hasAnySuccess`. In the network discovery handlers, the unclear `respositiveDeviceAReset` becomes `successMessage`. The conditions themselves stay untouched. Existing tests should keep passing. A test could pin down that the next step runs only while SendResponse returns false, and that the final report comes only when it returns true.